Bones tagged "select" should keep their current colour. Today hovering, pressing or releasing the mouse on such a bone still repaints it, either with the light-blue highlight or with its original material colour. That defeats marking a bone as selected. The tag check should actually exempt selected bones in all four places where the colour is set.

In BoneHighlighter, the light-blue and `realmaterial` colour writes are guarded by `(object)gameObject.tag != "select"`. Because the left side is cast to object, C# does not use string's value-based `!=` here. It compares references instead. The string returned by the tag getter is probably a fresh instance each call and not the interned literal, so the guard is probably always true. That means the highlight colour, or the `realmaterial` colour on release, is applied even to bones tagged "select". The compiler likely already warns about this as a possible unintended reference comparison.

The fix is to drop the cast so both sides are strings and the comparison is by value. I could switch to CompareTag instead, but a plain string comparison keeps the intent obvious and is the smallest change. The same pattern appears four times: the per-frame hover path, OnMouseDown, the caption path and the release handler. All four must change together, or a selected bone still gets repainted by one of them. A test should tag a bone "select", then hover, press and release on it, and assert that its material colour is unchanged. An untagged bone should still turn light blue and then revert.